When the config definition file under the devices folder is missing or cannot be opened, the config-loading routine fails before its error handling runs. The user should instead see the usual error message, and the file-missing flag should be set. Right now the reader is opened outside the guarded block, so an open failure escapes the handler.

Right now コンフィグ定義ファイル読み込み builds its StreamReader from Module1.カレントディレクトリ, the devices folder and Module1.CfgFile in the declaration itself. That is before the try. If the file is absent, or the path is bad, the exception happens outside the handler. So 情報ボックス更新, the MsgBox showing Module1.情報, and setting Module1.ファイル存否 to false never run for that failure.

I'll declare sr as null up front and create it as the first statement inside the try, so an open failure goes to the existing error path. The handler calls sr.Close(), which would then throw a null reference when the open itself failed, so I'll guard that call with a null check. Wrapping the reader in a using block is the other obvious fix. But that changes when the reader gets closed, and it still needs a look at how the success path closes it, so I'll keep the change narrow.

A test should point CfgFile at a file that doesn't exist. It should check that the critical message appears, that ファイル存否 ends up false, and that no exception escapes the method.